Restore validation hashes files with its own private SHA-256 routine, separate from the hashing used for copying files. These two paths could drift apart, for example in how files are opened or shared, and validation could then disagree with how copies are verified. Restore checks should use the same file hashing as the copy code.

Today RestoreValidator.Compare hashes the copy and the original through a private Hash helper. It opens a FileStream with read access, ReadWrite and Delete sharing, and a 64 KiB buffer, then compares the two SHA-256 byte arrays with SequenceEqual. I want to call IO.SafeCopy.HashFile for both files instead. That keeps one hashing routine for copying and validation, and the private helper can then be deleted. HashFile returns a string, so copyHash becomes a string and the comparison becomes plain string equality, which is fine as long as both sides come from the same function.

The catch clauses filter on IOException and UnauthorizedAccessException. I still need to check that HashFile surfaces read failures as those types and does not wrap them. I should also check that it opens files with sharing that is just as permissive, so validating a file that is in use still works. A test should confirm that identical files give "Same as the original.", that a changed byte gives Damaged, and that a missing copy gives the missing message.